In the ToolBar wrapper class, the field that stores the Click event's handlers is named `l`. The name says nothing about what it holds and is easy to misread as the digit 1. Give it a descriptive name so the event plumbing is easier to read and maintain. Behaviour must not change.

The ToolBar class keeps its Click subscribers in a private EventHandler field called `l`. The custom add and remove accessors combine and remove delegates on it. `tb_ButtonClick` invokes it with `eventObject` as sender after updating `SelectedButton`, and `Dispose` sets it to null. A single-letter name tied to a public event makes every one of those sites harder to follow, and in some fonts it looks like `1`. Renaming it to `click`, matching the event it backs, fixes that without touching the public surface.

The field is private. Every use I need to change is in the accessors, the button-click handler and `Dispose`, but I still need a quick search of the project to confirm nothing else refers to it. I'm deliberately not rewriting this as a field-like event or switching to `?.Invoke`, because this is a pure rename. A test, if any, should check that subscribers still fire once per button click, that a removed handler no longer fires, and that nothing fires after Dispose.